The tests do not yet cover two cases that break easily. The first is a site in the western and southern hemispheres, where the degrees are negative and the minutes and seconds must move the value further from zero. The second is a PC whose regional settings write a comma as the decimal point, while the unit's commands and replies must keep the dot. I want tests that show the setup dialog sends such a site correctly and that slewing and syncing still work under a comma-decimal culture. A regression in either case would send the mount to the wrong place.

The existing tests drive the setup dialog through Drive, Click and Control, and they check slews and syncs by reading the unit's reply fields with Field(8) and Field(9). Nothing covers a negative longitude or latitude split into degrees, minutes and seconds. Nothing covers a thread culture other than the default. These are the two places where formatting mistakes usually hide. Minutes can be added to a negative degree value instead of subtracted from it, and double formatting or parsing can follow the current culture instead of the invariant one.

For the site, I fill in -70 30 0 and -33 15 0, press btnSiteInfo, then cancel. I ask the unit with "$SYLOC?" and expect the reply to start with "$SYLOC=-70.5,-33.25,". StartsWith lets me ignore whatever comes after the latitude. The unit gets the values when the site button is pressed, so cancelling the dialog afterwards should probably not matter. I still need to confirm that. The Unit fixture is shared, so this site stays on the unit for the tests that run after it, and I should check that none of them depend on the earlier site.

For the culture case, I set the thread culture to de-DE and restore it in a finally block so no other test is affected. I aim the slew at (SiderealTime + 23) % 24, which is one hour west of the meridian and so within reach, at declination 30.5. I assert that the target field and RightAscension match within 1e-3 and that Declination matches to 3 places. Then I sync to 31.25 and check Field(9). If any string passed to or from the unit follows the culture, this test should fail.